Many source files in the app project carry using directives and type aliases they no longer use: leftover namespaces such as animation, WebView2 and various Core namespaces, plus a long block of WPF aliases in a MainWindow partial. This clutter hides which dependencies each file really has and adds noise to unused-import diagnostics. Each file should import only what it uses, with no change in behaviour. The build must stay clean and must not introduce any type-name ambiguity.

This MainWindow partial imports System.Windows.Media.Animation, QualeVia.Core.Extensions, QualeVia.Core.Safety and Microsoft.Web.WebView2.Core. It also declares about twenty aliases that pin names like Brush, Color, MessageBox, Point, Key and ContextMenu to their WPF types. Aliases of this kind usually exist to resolve clashes with another UI framework's types. Here they probably outlived that need, since this partial does not seem to use most of them. The one alias I know is used is WpfApplication, in the popup reopen code. That code closes the popup and then queues popup.IsOpen = true on the dispatcher at Background priority.

I am removing the unused imports and the whole alias block rather than keeping the block "just in case". A partial class file should say what it depends on. When I drop WpfApplication, its single use becomes plain Application, which should bind to System.Windows.Application through the existing System.Windows import. I still need to check that no other namespace in scope exposes an Application type. If one does, the short name becomes ambiguous and I would keep a targeted alias instead. The same applies to every removed alias: if any other part of this file still names Point, Brush or similar, the compiler will tell me, and I must fix that rather than restore the block blindly.

Other files get the same treatment. One keeps its own WpfApplication and related aliases because it still uses them, so I will leave those alone. No logic changes. What matters is a clean build with no new ambiguity errors, and the popup still reopening after the current input event.